The LN transfer Windows service has no way to pick up configuration changes while it runs. If a connection is enabled or disabled, the service has to be restarted before that takes effect. That interrupts the connections that were already running. Operators want to send the service a custom control command, for example through a service controller, that reloads settings in place. It should start agents for newly enabled connections and log that settings are being reloaded. The service should also register with the display name "Dorveren LN Transfer Service" and be controllable through its host process.

Right now the service reads its connection configuration once, at start. It starts a ConnectionAgent for each enabled connection and stops them on shutdown. The existing test already checks the "Starting ConnectionAgent" and "Stopping ConnectionAgent" log lines and the "Stopping LNTransferService" message. Nothing handles a custom command, so an edited config is ignored until the next restart. I want a public RELOAD_COMMAND constant on LNTransferService, because callers of ServiceController.ExecuteCommand have to pass the same integer. The command handler re-reads settings, logs "Reloading settings of LNTransferService", and brings the running agents in line with the new config. The first test expects Early to be started twice, so the simplest correct approach is to stop all agents and restart them from the fresh config. Diffing agent sets would cost more and is not required here. Late must be started exactly once, only after reload.

The in-process test calls service.Command from Task.Run and waits on it. That means the handler may run on a different thread than Start, so the agent list needs locking or some other protection from concurrent Stop. TestService probably needs a Command method that forwards to OnCustomCommand, and that still needs checking or adding. Reload must also tolerate a connection disabled in the meantime.

The second test goes through the real Service Control Manager. It needs a reference to System.ServiceProcess.ServiceController under an extern alias "scm", probably because the ServiceController and ServiceControllerStatus type names collide with types from another referenced assembly. The project file needs that alias, and the installer and host must register "DorverenLNTransfer" with the right display name. The test should pin down several things: the service starts Stopped and reaches Running within the wait, the reload command is accepted while it runs, the status is Stopped after Stop returns, and ExecuteCommand on a stopped service throws InvalidOperationException.